The Orbis encoder logic reads and writes its parameters using bare numbers: 0x00 for the singleturn position offset and slot 1 for the multiturn preset. AksIM uses different slots and the common BiSS EDS code has its own numbering, so it is easy to mix them up. Each parameter should be referred to by a readable name that matches the library's parameter identifiers.

Right now the Orbis class reads the singleturn position offset for the general data list with BISS_EDS_ReadValue64(0x00). SetZeroOffset writes it through ENC_BISS_WriteParam(0U, ...), and MultiturnCounterPreset writes the preset to slot 1U. The comments already warn that Orbis differs from AksIM, where the preset sits in slot 5. A raw literal gives no hint which family's table it belongs to, and that is how a wrong slot gets copied across. The library probably exposes per-family parameter enums. I'll use EOrbisParams.eORB_POS_OFF and eORB_MT_CNT_PRES here, cast to uint because the wrapper signatures take uint. The same cleanup applies to AksIM via EAksimParams and to the shared EDS reads via EBiSSEDSParams. I'm choosing the library's enums over local constants so that the IDs stay tied to one source and can't drift.

The behaviour has to stay exactly the same. I still need to confirm that eORB_POS_OFF equals 0 and eORB_MT_CNT_PRES equals 1. If they don't, this quietly becomes a behaviour change that writes to a different slot. The key 0xCD and the command codes 0x48 and 0x6D keep their literals. The insert at index 17 and the " count" suffix don't change. A test should check that the enum values match the old slots and that the Orbis offset and preset writes still reach slots 0 and 1.